When an imported timetable is remapped, a group without a fixed room gets moved into another group's free room, such as 2م1 moving into 1م1's S1 while 1م1 is at sports. The old room, S3 in that case, still shows the lessons, so the room timetables display phantom occupancy. After remapping, the block should appear only in the room it was moved to.

The method loops over the cells and, for a cell with no preferred room type or with an empty Room, overwrites cell.Room and cell.RoomId with the target room's name and Id. That handles the group and teacher views. The Room-kind cells, though, are separate entries keyed by the old room name, and nothing removes them. The old room keeps the lessons. I could try to rewrite those room cells in place, but for this fix I only need to drop them. I would collect, case-insensitively, the RoomCellKey of every cell whose non-blank room differs from the new name, then call RemoveAll on the Room-kind cells matching those keys after the loop.

Blank rooms and rooms already equal to the target name record no key, so nothing valid gets removed. Nulls are skipped. This assumes RoomCellKey identifies the same slot from a group or teacher cell and from a Room-kind cell, which I still need to check. The test should assert that S3's grid is empty and that S1 holds both hours.